When editing an existing time entry in the attendance views, the house selection appears for glasshouse work types but not for picking work types. It should appear for picking work entries, when the caller allows houses, so that house information can be recorded for them.

Right now ShowHouses is true only when allowedShowHouses is set and the appointment's Category, cast as AttendanceViewModel.WorkTypeCategory, has WorkType.Type equal to WorkTypeType.InGlasshouse. A non-work-type category makes the conditional access yield null, so the comparison is false. That safe fallback is worth keeping. The problem is the kind being tested: house selection belongs with picking work, not with the glasshouse kind. I'll compare against WorkTypeType.Picking instead. I won't add a second accepted type, because the goal is to move the check, not widen it.

The add-entry dialog makes a similar decision with its own allowedShowHouses and showHouses fields. Its house check still needs a look so both dialogs agree. There I'm also qualifying Attendance as Data.Attendance, probably to avoid a clash with the Attendance namespace. Tests should cover four cases. A picking work type with allowedShowHouses set should show houses. Any other work type should not. An attendance-type category should not. When allowedShowHouses is false, houses stay hidden whatever the category.